Handlers that COM clients attach to the selector control's events (LostFocus, the mouse events, Move, Resize, PreviewKeyDown, ChangeUICues, StyleChanged) can never be detached. Asking to remove a handler returns without error, but the handler stays attached and keeps firing. Clients that subscribe and unsubscribe repeatedly pile up duplicate callbacks, and objects they reference stay alive. Removing a handler should detach exactly the callback that was added for it, on that selector, for that event. Removing a handler that was never added should stay harmless.

Each add method builds a new lambda around the COM-facing `Event` delegate and attaches it to the matching event on `this._Selector`. The lambda converts between delegate types. For example, a `System.Windows.Forms.MouseEventHandler` calls `Event` with the argument cast to `VallaRel.Windows.Forms.MouseEventArgs`. Plain `System.EventHandler` events pass the argument cast to `EventArgs`. The matching remove method builds another lambda with the same text and passes it to `-=`.

That second lambda is a different delegate instance. Its target is a fresh closure over `Event`, so delegate equality never matches the one that was attached. `-=` finds nothing to remove and does nothing. The remove methods are therefore no-ops, and the comment in the LostFocus remove method describes this wrap-then-detach step as if it worked. To fix it, the wrapper created at add time has to be kept and handed back at remove time.

I can't just subscribe `Event` directly. Its delegate type differs from the control's event delegate type, and the argument cast is the whole reason the wrapper exists. I could give each wrapper its own field or dictionary in the class, but there are fifteen events here, and every one would need its own storage and bookkeeping. I'll use a single shared registry instead. `ClrEventCallbacks.Instance.KeepHandler(name, source, handler, wrapper)` records the wrapper and returns it so it can go straight into `+=`. `TakeHandler<TDelegate>(name, source, handler, null)` looks the wrapper up and removes it, falling back to the supplied default when nothing matches. The lookup key is the event name string, the selector instance and the COM handler. With all three in the key, two selectors or two events that share a handler don't collide. The generic parameter on `TakeHandler` gives back the right delegate type for each event without a cast at the call site. The call sites keep their existing shape: one line each, with the null check on `Event` still guarding it.

Now the edge cases. If a client removes a handler it never added, `TakeHandler` returns the `null` default, and `-= null` on an event is a no-op, so that stays harmless. If the same handler is added twice, the registry has to keep both wrappers so that two removes detach both. I still need to check that `KeepHandler` stores a list or count per key rather than overwriting. Equality of the COM handler delegate also matters. A COM client may hand over a new delegate wrapper for the same sink on each call, in which case the key wouldn't match. I need to check how the registry compares handlers. Finally, the registry holds strong references until removal. That is no worse than the control's own invocation list, but entries for a selector that is disposed without unsubscribing would linger, which is probably acceptable for now.

The event name string is typed by hand at each site, so every add/remove pair has to use the same string and the same delegate type. I'll check each pair: LostFocus, MouseClick, MouseDoubleClick, MouseDown, MouseEnter, MouseLeave, MouseHover, MouseMove, MouseUp, MouseWheel, Move, PreviewKeyDown, Resize, ChangeUICues and StyleChanged. The LostFocus remove comment also needs rewording so it describes detaching the stored wrapper.

Tests should cover these cases on a real selector. After add then remove, raising the event must not call the handler. After adding the same handler twice and removing once, it fires once. A remove with no prior add must not throw. The same handler on two different events or two selectors must detach independently. One event per delegate type is a reasonable minimum: a plain `EventHandler` event, a mouse event, PreviewKeyDown and ChangeUICues.